The UI code has accumulated small pieces of friction that make it harder to read. JanelaPrincipal.AbrirNavegador is named as if it only opens web pages, but it is also used to open local folders and files, so the name misleads. Call sites also carry redundant explicit generic arguments and casts. We want clearer names and leaner call sites across the screens, with every action still opening the same folders, files and links as before.

In this screen, the "Cargas salvas" button and the post-export choice both call JanelaPrincipal.AbrirNavegador with a directory path: ApiCarga.Pasta, or the folder of resultado.Caminho. Other screens do the same with Arquivos.Pasta, a single report file, and a Vênus URL. The helper really hands any path or URL to the operating system, so I am renaming it to AbrirNoSistema, which fits what it does. Because it is a rename, every caller has to move with it: TelaPainel, JanelaFila, the Arquivos helper, and this screen. I will probably search the project for any remaining AbrirNavegador uses. I need to confirm the helper's body itself does not change.

While I am in here I am also removing the explicit type arguments in Ui.Em<WrapPanel> and Ui.Em<TextBox>. Inference already finds them from _filtros and _busca, and JanelaFila already calls Ui.Em without them. Other files get matching cleanups: calls to the extension form of Recurso, dropped casts on Children, and the removal of a copied loop variable that the closure can now capture directly. None of this should change behaviour, so the test is a build plus a check that the pastas button and option 1 after export still open the expected folder.